The photo album tab window's drawing code is hard to read and easy to break. The thumbnail column width is held in a variable named `num`, which says nothing about what it means. The description's measured height uses the name `height`, the same name as the value that later sizes the thumbnail scroll view, so it is easy to confuse the two when editing. Opening the window also copies the latest photo through a throwaway variable for no reason. I want this code to read clearly. The window's layout and behaviour must stay exactly the same.

In `DoWindowContents`, the local `num` is set to 250. It is the width of the thumbnail column on the right. It sets how wide `photoPosRect` can be (the window width minus `num` minus 15). It also sets the x position and width of the `scrollPos` rect for the thumbnail scroll view. The nearby comment already describes this column, but the name doesn't, so I'll rename it `columnWidth` everywhere it appears. Further down, inside the block that draws the selected photo's details, a local `height` holds the result of `Text.CalcHeight` for `curData.desc` and sizes the description scroll view and label. Later, the thumbnail `BeginScrollView` takes a `height` for its content rect. That one is separate, probably a field or a value set up elsewhere, and I still need to check where it comes from. Having an inner local with the same name means a reader, or a later edit, could mix the two up. Renaming the inner one to `descHeight` removes the ambiguity without touching the outer value.

I am renaming rather than adding a constant or a field for the column width because the value only matters inside this method. A local with a clear name keeps the change small. In the open handler, I'll assign `comp.Datas.Last()` straight to `curData` and drop the `_data` temporary. The `Any()` guard stays, so an empty album still leaves `curData` untouched.

Nothing outside this method refers to these locals, so nothing else needs to change. There is no logic to test. The check is that the project still compiles and the window still draws: the photo area, the description scroll, and the thumbnail column should keep the same positions and sizes as before.